After a "no permissions" notice appears in the persistent notification, tapping that notification keeps opening the permission screen even once the service is running normally again. It should open the app again. Also, Investigation and Announcement notifications currently aren't shown the way other one-off notices are. They should appear as ordinary standalone notifications, like connection-changed or update-required messages.

The persistent notification comes from one cached builder, returned by GetOrCreatePersistentBuilder. For ServiceRunning and IoStatus I only update the content text. The existing comment assumes the builder keeps its tap intent. But the NoPermissions case calls SetContentIntent(CreatePermissionIntent()) on that same builder. After a permission notice, every later status update still taps through to permissions, until something else swaps the intent out. The cleanest fix is to set the intent back explicitly with CreateOpenAgentPendingIntent on every ServiceRunning or IoStatus build. The alternative is a separate builder for the permission notice. That would mean two notifications competing for PersistenNotificationId and channel handling, so reasserting the intent is smaller and keeps the shared builder. It does mean creating a fresh PendingIntent on each status update, which is probably cheap enough. I also need to rewrite both comments so they say the status cases restore the app intent.

Investigation and Announcement should join the group that builds a fresh non-persistent notification through CreateNotificationBuilder, with the incoming title and message. A test should show a NoPermissions notification, then IoStatus, and check that the content intent opens the app. It should also check that the two new types produce standalone notifications.